Today the signature/certificate checker can only say whether a certificate passes an OCSP or CRL check as a single yes/no. "Revoked" and "could not find out" (server down, no CRL, bad answer) look the same, so callers cannot tell a revoked certificate from a network problem. I want a way to ask, separately for OCSP and for CRL, whether the signer's certificate is revoked, with three outcomes: revoked, not revoked, or unknown. OCSP answers should only count when the issuing CA or a responder it authorised signed them. The existing checks must keep working.

Right now CheckCertOCSP gets the OCSP URL from CertificateUtil and calls GetOCSPStatus. That builds an OcspClientBouncyCastle, fetches a BasicOcspResp, wraps it in an OcspVerifier and calls IsValidResponse, but never uses that call's return value. It then hands the response to VerifyOCSP. VerifyOCSP returns true only when some single response matches the certificate, is within its update window and has a null cert status. Every other case returns false. GetCrlStatus works the same way: it loops over distribution points and returns one bool. Nothing tells the caller whether false means "revoked" or "no answer at all".

I want to keep the existing bool methods as they are for current callers. So I'll add overloads that carry the missing information out. GetOCSPStatus gets an out revoked. VerifyOCSP also gets out revoked and sets it when a matching response has a RevokedStatus. GetCrlStatus gets an out crlFound, set from whether a CRL object was actually obtained. The old signatures just forward with a discard. Two new public methods sit on top. The OCSP one returns false when the status is good, true when a revoked status was seen, and null otherwise. The CRL one returns null when no CRL was found and otherwise the inverse of the good flag. Because GetOCSPStatus catches exceptions, a failed lookup or a missing issuer in GetChain() naturally lands in the null case.

Instead of keeping the iText OCSP client and OcspVerifier, I'll build the request myself with OcspReqGenerator and a SHA-1 CertificateID. I'll POST it with WebClient using the application/ocsp-request content type and return null unless the OcspResp status is Successful. That gives me one clear place where "no usable answer" becomes null. The OcspVerifier call, whose result was ignored, goes away. Its job moves into a check I control: the response is accepted if it verifies against the issuer's public key. Failing that, it is accepted if one of the certificates in the response was signed by the issuer, carries the OCSP-signing extended key usage, is valid at the check date, and its key verifies the response. Anything else makes VerifyOCSP return false before any status is read. If the issuer is null I fall back to the certificate itself. Each verify step sits in a try so a malformed embedded certificate just gets skipped.

NextUpdate on SingleResp is now read as a nullable DateTime instead of the DateTimeObject wrapper. The null branch stays as it is, so I need to confirm the BouncyCastle version in use really returns DateTime? there. The helper in CertificateUtil is now spelled GetOcspUrl. That rename has to be made there and at every other call site, which still needs a look.

One subtlety: revoked is set whenever any matching response within its time window reports RevokedStatus, even if another response is good. Because a good match returns true first, the public OCSP method only reports true when no good match was found. A response that fails the signature check never sets revoked, so it reports unknown, not revoked.

Tests should run against a local HTTP responder and a test CA. They should cover these cases: a good answer signed by the CA gives false, and a revoked answer gives true. A 404 or non-successful status gives null, and so does an answer signed by an unrelated key. A delegated responder with the OCSP-signing usage is accepted, but one without it gives null. For CRLs, a served CRL that lists or omits the serial gives true or false, and a missing CRL gives null.